Several local variables across the codebase have meaningless or misleading names. In SelectColor, the by-layer branch passes a throwaway string called `name2`. Elsewhere there are loop variables named after glass inside a water check, Euler angles called `democrat1..3`, and `num`, `num2`, `num3`. Rename them so the code reads for what it does, with no behaviour change.

In SelectColor, the ByLayer case resolves the root entity. It uses `GetRootEntity()` when the current entity sits on layer "0", and otherwise uses the entity itself. It sets `name` to that entity's `layerName`, then recurses on `rootEntity.layerColor`. The recursive call needs a ref string for the colour's name, and today that is `name2`. The name hides the fact that this slot only receives the layer colour's name, which the caller then drops. Renaming it to `layerColorName` makes clear that it is scratch output. It also shows why the outer `name` keeps the layer name rather than the colour name. I keep it as a local instead of reusing `name`, because reusing `name` would overwrite the layer name the caller expects.

The sibling renames follow the same logic. In IsWater, the loop variables become `testWater` and `waterName`. The Euler outputs become `roll`, `pitch` and `yaw`, in the order the format string already labels them. In GetFacetResMaxValue, the variables become `value`, `fraction` and `facetRes`.

Since every change is a pure rename, existing tests should pass unchanged. If anything is pinned down, it should be that ByLayer still returns the layer name in `name` and the layer's RGB.